On the language selection screen, moving the selection leaves the previously selected language label bold. The result is that two or more labels can appear bold at once. Only the currently selected language should be shown in bold, and the rest should be in the regular font.

UpdateLanguageSelected sets the label texts and, in each branch on ViewModel.SelectedLanguageId, calls Helper.SetCustomBoldFont on the selected label only. Nothing in that path returns the other labels to a regular font. So a label made bold by an earlier selection keeps its bold typeface after the selection moves elsewhere, and the bold styling piles up across changes.

Adding SetCustomRegularFont calls for the unselected labels inside every branch would mean editing each branch and would be easy to miss in one of them. Instead, at the top of the method I reset all four labels (_txtEnglish, _txtHindi, _txtBengali, _txtOriya) with Helper.SetCustomRegularFont, then let the existing branch make the chosen one bold. This is probably idempotent and cheap. A test should switch between languages repeatedly and check that exactly one label, the selected one, uses the bold font each time, including the first call with English selected.